On a first run there is no saved record of unlocked patterns, and patternUnlocked can end up with no list at all. Anything that later reads or adds to it can then fail. A fresh install should start with an empty list of unlocked patterns.

At startup, GamePlay loads patternUnlocked by reading the sPatternUnlocked string from ZPlayerPrefs, with "{}" as the default. It turns that string into a WrappingClass with JsonUtility.FromJson and takes its ToWrap field. When nothing has been saved yet, the "{}" gives an object whose list is null. patternUnlocked then starts as null, and any later code that counts or appends to it probably throws. The existing comment already admits this.

The smallest fix is a null-coalesce to a new empty List<int> at the point of loading. I prefer that to null checks scattered through every caller. I also prefer it to changing the default string, because a saved value could in principle be missing the field too. I'll update the comment to match. A saved list that is present is used as before. A test should start with no PlayerPrefs file and check that patternUnlocked is an empty list, not null, once the game has started.